Two local variables in this dialog's code-behind have misleading names. In the logo button click handler, the process object is called objOPI, which tells a reader nothing. In the timer tick handler, a plain local uses the m_ prefix that the class keeps for fields, such as m_Timer. Rename both to follow the naming convention, with no change in behavior.

The logo button handler builds a Process named objOPI next to a ProcessStartInfo named objPSI. It sets the shell-execute options on objPSI, assigns objPSI to the process, and starts it. "OPI" means nothing here, so I'll rename it to objProcess to say what it holds. I'll keep the obj prefix, since objPSI uses it. In the tick handler, m_nCudaFlag is declared locally and filled through the out parameter of CheckCuda. The m_ prefix falsely hints that it is a member, which sits badly right after m_Timer.Stop(). Renaming it to nCudaFlag keeps the Hungarian "n" and drops the field marker.

Both variables are method-local, so nothing outside these two methods can refer to them. Every use of each name has to change together: the out argument and the zero comparison, and the StartInfo assignment and Start call. Behavior stays identical. The URL, the zero check that collapses CudaPanel, and the timer stop are untouched, so a build plus a quick manual check of the CUDA panel visibility is enough.